Pressing Escape in the hotkey-list dialog tears the window down outright instead of closing it normally. As a result, the dialog does not return control in the expected way, and things that hook the normal close are skipped. Escape should close the dialog cleanly and hand control back to the caller.

The hotkey list is opened by building a temp_Form, wiring its keyaction to program_key.action, and calling ShowDialog. On Escape, the key handler currently calls OwnerForm.Dispose(). Disposing a modal form skips the normal close sequence, so any FormClosing or FormClosed handling never runs. Whatever the dialog's owner does on close, probably including restoring focus or state, is bypassed, and the ShowDialog caller gets the form destroyed from underneath it. Calling OwnerForm.Close() goes through the standard path and ends ShowDialog properly, which makes it the right fix rather than adding manual cleanup next to Dispose.

The comment at the call site describes Escape as disposing the dialog, so I'll reword it to say "closes". A related test in another file now runs a second pop while one is already open and expects it to be refused, so that Escape returns to the previous item and not the first pop. The other half of that behaviour probably lives elsewhere and needs a look. Tests should confirm that Escape ends the dialog and that focus and speech come back to the list.